The body kit controller is hard to read because of its terse names. The field holding the selected kit index is called `_cur`. Locals are named `pw`, `num`, `w` and `wnew`, so it is hard to tell which is a kit index, a transform name, the standard wheels root or a single wheel. I want these renamed to names that say what they hold, so the kit-switching, spoiler-parenting and wheel-repositioning logic can be followed and maintained safely. Behaviour must stay exactly the same: the same kits chosen, the same clamping, the same transforms looked up, the same wheel positions applied.

The controller keeps the active body kit in a private int `_cur`. It is reset to 0 when a car is assigned and set from `_kit` when a kit is applied. After that it is clamped so that anything above 4 becomes 4 and anything below 0 becomes 0. Several places read it. `ReturnBodyKit` and `ReturnWheelsKit` build transform names from it. The spoiler code uses it to pick `CarInfo.BodyGO` versus `CarInfo.BodyKitsGO[_cur - 1]` for the material, and to choose between `SpoilerPosition` and `SpoilerPositionKit2` depending on whether it is below 2. The name `_cur` tells the reader none of this. The underscore prefix also clashes with how this class uses underscores elsewhere, for parameters like `_car`, `_kit`, `_sp_id` and `_new`. So `_cur` reads like an argument when it is really state.

I'll rename the field to `CurrentKit`. That matches the PascalCase used by the neighbouring fields such as `PreTransform`, `SWheelsTransform` and `SpoilerModel`. The field is private, so every use of it is inside this class. Still, I should search the project for `_cur` in case another class uses the same name, so I don't miss or wrongly touch anything. Reflection or a serialized-field lookup by name is unlikely for a private int, but it deserves a quick check.

The locals get the same treatment. In both Return methods, `num` actually holds a transform name like "kit_standart" or "kit0" plus the index, so it becomes `kitName`. In the apply method, `pw` is the wheels kit transform, so it becomes `wheelsKit`. In `ChangeWheelsPosition`, `w` is just a copy of `SWheelsTransform`, and the loop compares it against the target `_new`. Calling it `standardWheels` makes that comparison readable: if the target is not the standard wheel set, read each wheel's local position from the target's "wheel" plus FL/FR/RL/RR child. Otherwise fall back to the stored `WheelsPosition[i]`. Either way the result is written onto the standard set's children. `wnew` becomes `newWheel`.

I'm deliberately not restructuring anything while renaming. For example, I could drop the `w` alias and use `SWheelsTransform` directly, or fold the duplicated `BodyGO`/`BodyKitsGO` selection into a helper. Both are reasonable later, but mixing them in makes a behaviour-preserving change harder to verify. The parameter names `_new`, `_kit` and `_mat` also stay as they are, because they follow the file's existing parameter convention.

Some edge cases ride along unchanged, and I need to keep them exactly as they are. The clamp to 0..4 runs after the `MaxKitNumber` check. `WKits[CurrentKit-1]` is only indexed when `CurrentKit > 0`. The string concatenation still produces "kit0N" and "wheels_kit0N". The `< 2` spoiler threshold is untouched. I'll reread each comparison after substituting the new name so no operator or offset shifts.

There is no behaviour change to test, so the check is that the project compiles and no `_cur` remains. A quick manual pass in the scene is also worth doing. Apply kits 0 through 4 and an out-of-range value, then confirm that the same body and wheel transforms become visible, that the wheels land in the same positions, and that the spoiler attaches to the same mount with the same material, including the Kopeyka path.